The element-search visitor no longer builds against the rest of the core. It still uses the old window-prefixed names for the search flags (variable, window, control). Those flags now go by their shorter names. It also imports namespaces it does not need, and it types the current execution context through an interface that no longer fits. I want this class to compile again with its search behaviour unchanged. Windows, global variables, collections, controls, menus and menu options should be matched exactly as they are today, because name resolution at run time depends on it.

This class walks the application's elements to resolve a name. `m_eRecherche`, exposed as `Recherche`, carries which element kinds may match. The `bVisite*` predicates other than the first each test one flag. `bVisiteChamps`, `bVisiteMenus` and `bVisiteOptionsMenu` test the control flag. `bVisiteVariables` and `bVisiteCollections` test the variable flag. `VisiteFenetre`, `VisiteVariableGlobale` and the shared `__VisiteChamp_Menu_OptionMenu` only accept a match on a name when the matching flag is set. Otherwise they fall back to a looser search. Every one of these checks spells the flags as `TypeElementRecherche.ELT_FENETRE_VARIABLE`, `ELT_FENETRE` and `ELT_FENETRE_CHAMP`.

Those members now live in the enum as `IND_VARIABLE`, `IND_FENETRE` and `IND_CHAMP`, so every reference here fails to resolve. The fix is a one-to-one rename: variable to `IND_VARIABLE`, window to `IND_FENETRE`, control to `IND_CHAMP`. I keep the pairing each predicate uses today. Collections stay tied to the variable flag, and menus and menu options to the control flag. I also update the comment on `VisiteFenetre` and the summary on `__VisiteChamp_Menu_OptionMenu` so they name the new flags. I don't add aliases for the old names in the enum. That would keep two spellings alive, and other callers are probably being moved over too.

The first predicate needs care. Its expression is `m_eRecherche & VARIABLE | FENETRE | CHAMP`, and the comment above it spells out the precedence. I rename the three members inside exactly the same expression shape, without adding or moving parentheses, because this task is a rename that must not change what the method returns. Whether that precedence is what the author meant is a separate question. It deserves its own look rather than being folded in here.

In the collection branch, the current context comes from `ContexteExecution.s_GetContexteExecutionCourant()` and is stored as `IContexteExecution`. Then it is compared through `ObjetAPCodeEnExecution` against the collection being visited. I change the local to the concrete `ContexteExecution`. The static accessor probably returns that type, and `ObjetAPCodeEnExecution` is probably reachable on it. I still need to confirm both before relying on them. The logic stays the same: only the collection whose code is running gets the lenient descent for unqualified names, and the others pass the search up to their parent.

The `using` directives for `GARRIRO.Public.Core.Visuel` and `GARRIRO.Interne.Core.Types.Formule` go. Nothing in this class should need them, and a sibling visitor drops the same pair. I keep `GARRIRO.Interne.Util`, because `ComparateurChaine.CompareNomLogique` is what compares names in the variable and control branches. That comparer ignores case. `VisiteFenetre` instead uses `StringComparison.OrdinalIgnoreCase` directly, and I leave that as is. Elsewhere, any other code that still says `ELT_FENETRE*` needs the same rename, and I'll search the solution for stragglers.

Tests should fix the flag-to-kind mapping in place:
- A search carrying only `IND_CHAMP` should report that it visits controls, menus and menu options, but not variables or collections.
- A search carrying only `IND_VARIABLE` should visit variables and collections, not controls.
- With `IND_FENETRE` set, a window whose logical name differs from the searched name only in case should still match.
- Without `IND_FENETRE`, the window should not match by name and should only be searched loosely.
- A global variable name should match case-insensitively only when `IND_VARIABLE` is present.